The SmartX plug-in can crash with a null reference when column, compartment or reaction-chamber temperature components are enabled or disabled and their "actual temperature" node is missing. For some configurations that node is probably never created. Toggling these components should work whether or not the actual-temperature node exists, so the settings UI stays usable.

EnableColumnTemperatureComponents, EnableCompartmentTemperatureComponents and EnableRCTemperatureComponents each set Enabled on two nodes. One is the actual-temperature node (m_ColumnTemperatureActualNode, m_CompartmentTemperatureActualNode, m_RCTemperatureActualNode). The other is the ready-temperature-delta node. The actual-temperature nodes are dereferenced without a check, so if one was not created, the toggle throws. My guess is that construction skips these nodes in some setups, perhaps when the device does not report an actual temperature. I still need to confirm that where they are built.

I'll guard only the actual-temperature node in each of the three methods and leave the delta-node assignments as they are. Stopping the whole method early on null would wrongly leave the delta node untoggled. I'm not guarding the delta nodes because nothing points to them being null, and a silent guard there could hide a real setup error. Other places that use the actual nodes, such as value updates, still need a look for the same issue. A test should call each enable method with the actual node null and check that nothing throws and the delta node's Enabled matches the argument.